In the photo feed list, recycled rows show stale content. A locked post can leave its description hidden if the reused row last had it hidden. A post whose first resource has no file data can keep the previous post's pager pages and dots. Each row should show only its own post's state, wherever it is scrolled.

This adapter reuses row views, so any property that is set on only some branches carries over from whichever post last used the row. For locked posts the code writes LockDescription into tvPhotoDescription but never sets that view's visibility. The unlocked branch can hide it, so a recycled row may show a locked post with no description. The fix is to make the description view visible explicitly in the locked branch. That matches the pattern already used there, where tvPromoCode and btnLink are set to Gone unconditionally.

The pager has the same problem. When the first resource has null FileData, the pager becomes invisible and LoadResources is skipped, so the old adapter and the tabDots TabLayout keep the previous post's state. I will reset both before the branching: pager.Adapter set to null and the dots set to Gone. LoadResources then rebuilds them where it does run. I should check that LoadResources turns the dots back on itself. Otherwise this reset would hide them for normal posts too. A test should scroll a locked post into a row that was hidden before, and a post with no file data into a row that had multiple resources.